The profile class exposes its members through one- and two-letter accessors such as `f()`, `g()`, `H()` and `F()`. Every form that reads or writes profile data depends on them. Because the names say nothing, this settings form is hard to follow. It is unclear which call checks whether the profile needs a protocol, which returns the primary or secondary fuel, and which is the settings dictionary. That makes review and changes error-prone. These accessors, and the related device-data members, should have descriptive names everywhere they are used. Behaviour must not change.

This form has three places that touch the profile. When `profile.f()` is true, the constructor appends a separator and a localized fuel name to `Name`. It takes that name from `H()` when `driving` is set and from `g()` otherwise. `SaveSettings` writes the selected preset title and code into `profile.F()`. The title goes under `KeyFor(StringTable.HJ())` and the code under a key that depends on `driving`. It skips any combo whose `SelectedIndex` is -1. `LoadSettings` reads the same keys back from `profile.F()`. The logic is fine. The trouble is that nothing says what these calls do. Elsewhere, the same `f()` check decides whether a fuel-type selector and a second price box are built at all, so misreading it matters.

I plan to rename at the definitions rather than add comments or thin wrapper methods. Comments drift. Wrappers would leave the unclear names callable and give two spellings for one thing. The new names are `NeedsProtocol()`, `GetPrimaryFuel()`, `GetSecondaryFuel()` and `Settings()`. On the device side, `DeviceData.e` gets the matching name `NeedsProtocol`. Then the profile check and the per-source check read as the same question, which is how the source form compares them when warning about a switch. Other accessors renamed the same way include `G`, `A`, `h` and `a`, plus the `DeviceData` arrays and the hint lookup. Every caller across the project has to follow, and the remaining callers probably still need a look.

This is a pure rename. The dictionary keys, the -1 guards, the substitution of one stored value on load, and the `driving` branches all stay as they are. A test should confirm the project builds. It should also check that a save followed by a load through this form gives the same combo selections and stored values as before, in both the `driving` and non-`driving` cases.